Pooled effect objects such as the whimsy shot's hit and transformation effects are spawned but never go back to their pools. Their component only returns them when their sprite animator completes a clip, and nothing starts a clip. Each effect should play its own animation when spawned and return to its pool when that animation finishes, so effects stop piling up and can be reused.

Right now UnspawnAfterAnimationCompleteBehavior subscribes to the tk2dSpriteAnimator's AnimationCompleted when it is enabled. On completion it disables itself and unspawns the object into the pool named after the object, which is its name with "(Clone)" stripped. It never starts a clip itself. Whatever used to start the clip, probably the spawning code or a play-on-awake setting, still needs a look, because a pooled object that is respawned needs the clip restarted each time it is enabled. The simplest fix is to have the behaviour play the clip named after its pool when it is enabled, right after subscribing. That ties the clip name, the pool name and the object name together as one convention. I'll pull the name stripping into a small helper so that playing and unspawning use the same name.

Edge case: an object whose pool name doesn't match any clip in its animation library. That needs checking across the prefabs. The test for the whimsy shot should grab the hit and effect objects right after the trigger and check their follow targets. After a frame, it should check that both are inactive and that the hit is parented back under PrefabManager, which proves the clips played and the objects were unspawned.